The OperationResult model in BaseLib refers to test-instance types in BriviNex.BaseLibFactory through compile-time type references. That ties BaseLib's attribute metadata to the factory assembly, so BaseLib cannot be built or used without it. These references should instead name the factory types by assembly-qualified string and resolve late. The ErrorId and ErrorMessage valid-value declarations should also stop mixing a value type and a factory-type string in one attribute.

Right now the class-level Instances attribute on the OperationResult type takes typeof(BriviNex.BaseLibFactory.OperationModel.OperationResultInstances). That is a hard compile-time dependency from BaseLib on BaseLibFactory. The Tester attributes on the same class already use assembly-qualified strings such as "BriviNex.UnitTestLib.Testers.BinarySerializationTester,BriviNex.UnitTestLib". So the string form is the pattern to follow here, and I'll write the Instances reference as "BriviNex.BaseLibFactory.OperationModel.OperationResultInstances, BriviNex.BaseLibFactory". This probably depends on an Instances constructor that takes a string. I need to check that one exists or add it alongside this.

The ErrorId and ErrorMessage properties currently use ValidValues(typeof(string), "BriviNex.BaseLibFactory.StringInstances,BriviNex.BaseLibFactory"). That is one attribute doing two jobs: stating the value type and pointing at a factory of instances. I'll split it into ValidValues(typeof(string)) and a separate ValidValues with the string. That only compiles if ValidValuesAttribute allows multiple uses and has single-argument constructors for both a Type and a string. I still need to check its AttributeUsage and its constructors, and remove the combined overload if nothing else uses it. The same combined form likely appears in other model classes and should be converted the same way. The using-directive cleanup in other files looks related to untangling these namespace dependencies.

A test should confirm that the instance and valid-value providers still resolve at runtime through the string names. The reflection-driven testers should produce the same sample OperationResult instances and the same candidate strings for ErrorId and ErrorMessage as before. A misspelled type or assembly name now fails at run time rather than at compile time, so the test should fail loudly when the name cannot be resolved.